Returns that the engine generates itself, such as those from GenNetFile and GenRefile, are bare XML documents with no request wrapper around them. Extracting their content currently fails, and the caller reports this as a software error. These returns should yield their document content so they can be processed like wrapped requests.

GetXMLContent assumes every stream is a request. It takes a Substring from the index of "<CONTENT xmlns" and then cuts at "</CCRA_APP_REQUEST>". For a generated return neither marker exists. IndexOf returns -1, Substring throws, and the caller turns that into a software error. The fix is to check for the CONTENT marker first. When the marker is absent, the stream is the document itself, so I return everything after the XML declaration's closing "?>", trimmed. If there is no declaration, I return the whole stream trimmed.

I keep the existing extraction path as it is. Wrapped requests behave the same, and a wrapped stream that lacks the end marker still throws, so the comment needs to say that now. Tests should cover a generated return with a declaration, one without a declaration, and a normal wrapped request to confirm its content is unchanged.